The login check that limits how many computers may use the system has no test coverage. I want a regression test that confirms the limit is enforced as intended, so that later changes to computer registration or heartbeat handling cannot quietly break it.

The existing tests never exercise RegisterClass.CanLogin4deviceNums together with rows in registercomputers, so nothing records the expected outcome when other computers are present. The new fact seeds two other machines, one with a current lastbeat and one a day old, and checks the result at two settings of HotelEffectRegMessage.deviceNums. I expect login to be refused at 1 and allowed at 2. Together these show that the stale entry is ignored while the recent one counts. After the call, the current machine, RegisterClass.MachineCode, should appear exactly once in the table.

deviceNums is static shared state, and the table persists between tests. I save the original value and restore it in a finally block, and I clear registercomputers there as well, so other tests are not affected. No production code changes are planned. If the test fails, the check itself still needs a look.